The tank's shells do not fly toward the player. They leave the barrel facing the player, but their velocity follows the tank's own facing, so they veer away whenever the tank isn't pointed straight at the player. Shells should travel along the direction they are aimed.

When the tank fires, it builds a rotation q that looks from its own position to the player's. It spawns the bullet at bulletPosition with that rotation. The velocity, though, comes from this.transform.TransformDirection on the vector (-4, 0, bulletSpeed+150). That puts it in the tank's local space, so the aim in q only affects how the shell model is oriented, not where it goes. The comment above the line states this plainly.

The simplest fix is to transform the same vector through the spawned bullet's own transform. Its rotation is already q, so no second quaternion math is needed. The small sideways -4 then becomes relative to the aim, not the hull. I keep the offset and the speed value as they are. The comment needs to say velocity now follows q. A test should check that a tank which is turned away from the player still sends its shell toward the player.